The start-up harness builds the entry scene, the logo scene and the landing page and then runs frames, but it stops at the landing page. It prints when the intro and looping music start, yet nothing ever presses the landing page's button. That means the path from the landing page into the main menu is never exercised. Once the looping music is playing, the harness should press the landing page's play button, the way a player would, so the run carries on into the main menu and that transition gets printed and checked too.

Right now Main subscribes to SceneManager.sceneLoaded, and when the LandingPage build index loads it calls BuildLandingPage. That creates a "LandingPage" GameObject with a LandingPageManager and gives it an "Intro" clip and a "Loop" clip. The method returns nothing, so the manager is held only in a local, and no reference to it is left once the method ends. The frame loop watches the music source and prints "Music playing: ..." with "(looping)" when music.loop is set, but there is no handle through which it could act on the landing page.

To press the button I need that manager afterwards. The least invasive way is for BuildLandingPage to return the LandingPageManager it creates and for the sceneLoaded handler to store it in a static field, landing. I could look the object up by name or by component type from the loop instead. But the harness already plays the scene file's role and owns the object it makes, so holding the reference is more direct and doesn't depend on find semantics.

For the trigger I'll call landing.PlayButtonPressed() inside the branch that detects a new clip, only when music.loop is true. That branch fires only when the clip changes, so the press happens once and not every frame. Gating on loop means the intro has finished, and landing has been assigned by then because the landing page must have loaded for its music to play. I should still check that PlayButtonPressed does lead to the main menu load, so that the following scene-load and unload lines appear. Those printed lines are what a test should pin down: the looping music, then the main menu loading.